On the survey task screen, the detail lines grid has a trash button on each row, but the end-to-end UI test never removes a line that way. A regression in row deletion could slip through unnoticed. The test should add a surplus line, remove it through its own trash button the way a user would, and confirm that only the intended lines remain before the quantities are typed in.

The existing test helper finds a row's button through reflection. It reads the TreeList's private "host" field, calls GetEdit for a row and column to get the RepositoryItemButtonEdit, picks the visible button whose Tag matches an action, and then calls ClickButton with the row index, column and button. The clicking part is tied to that Tag-based lookup. The trash column, "coltreeListColumn6", probably uses a plain ColumnEdit whose first button carries no action tag, so I can't go through the existing path.

I'll pull the click into its own static helper that takes the tree list, node, column and button. Before invoking ClickButton it sets FocusedNode to the node, because a delete handler probably acts on the focused row rather than the row index passed in. Focusing first makes the click behave as a real click would. The old helper then just chooses the button and delegates to the new one. I considered fetching the button through GetEdit for the trash case as well. Reading ColumnEdit.Buttons[0] directly is simpler, and GetEdit is really only needed where buttons differ per row.

In the survey test I add a third detail, "Thừa" at price 1, then click trash on node index 2 and assert that the node count is 2. After that, the existing quantity loop over the first two nodes should still line up. One case to watch is the deletion running through the BindingSource, so that the tree refreshes at once. The count assertion pins that down. I should also check that the right line went, with "Khoan" and "Đo" remaining.